The settings pane's state builder no longer compiles because of how it merges the gateway state into the main state. The project needs to build again, and the pane's state must still carry every gateway field alongside the existing entries, such as the Aliyun endpoint values.

The state builder fills a dictionary-like `state` with fixed entries such as `aliyunTokenEndpoint` and `aliyunWebSocketUrl`. It then turns `BuildPiaGatewayState()` into a `JObject` with the shared `JsonSettings` and copies each entry over. The loop declares its element as `KeyValuePair<string, object>`. A `JObject` enumerates `KeyValuePair<string, JToken>`, and a foreach with an explicit element type casts each element. No conversion exists from one of these struct types to the other, so the compiler rejects the cast.

I will walk `.Properties()` instead and copy `JProperty.Name` and `JProperty.Value` into `state`. That keeps the one-pass merge and the same serializer settings. The copied values are `JToken`s, and nested objects stay as `JObject`. I still need to check that whatever serializes `state` for the page handles them; it probably does with Newtonsoft. Gateway keys that match an earlier key still overwrite it, because the loop runs last. A test should check that each gateway property name appears in the built state with its serialized value, and that the fixed entries are still present.